Wrapping frames anchored vertically to the page margin are left out when two layout passes compare where their frames land, so a moved margin-anchored frame can go unnoticed. These frames sit at fixed page positions just like page-anchored ones and should be compared too.

Right now AbsoluteFramePages keeps only wrapping frames whose VRef is FrameRef.Page or FrameRef.Text. The wrap kinds it keeps are Square, Tight, Through and TopAndBottom. In PlaceFloating, the vertical position comes from the page trim for FrameRef.Page and from the content area for FrameRef.Margin. Every other reference measures from the paragraph's top. So the frames placed independently of their anchor's position are Page and Margin. The Text case in the filter does not match that split, and it leaves margin-anchored frames out of the per-page map. I should probably check whether FrameRef.Text is still used anywhere else.

The fix is to swap Text for Margin in the filter and update the summary comment to match. I will keep the wrap-kind condition the same as the one PlaceFloating uses to put frames into pg.Frames, so the comparison covers exactly the frames that push text aside. Behind and in-front frames stay out. A test should place a margin-anchored square-wrap frame and check that it appears under its page index with its anchor paragraph. It should also check that a paragraph-anchored frame is still excluded.